The meter-access tests keep their own private helper for building COSEM object elements. It duplicates the element builder that the COSEM tests already use, and the two can drift apart: the local one sets Description to the logical name, the shared one does not. I want one builder for test elements across the test suite, with the same defaults everywhere. That way a change to how test objects are built only happens in one place.

In MetersAccessTests, the private Element(classID, logicalName, count) builds an element with Description set to the logical name. It adds attribute IDs 1 through count, all read_and_write. COSEMTests.Element instead takes explicit (id, mode, hex) tuples, marks each item Checked, stores the hex as Value, and leaves Description unset. The project helper here writes a .chi file from a clock with 9 attributes and a register with 3, and the meter tests probably read object names back through Description. So if I drop the local helper, the shared one has to set Description = logicalName too. That is a small, harmless addition for the COSEM tests.

Rather than adding an overload that takes a count, I build the tuple array once in Project: IDs 1 to 9, read_and_write, empty hex. I pass all of it to the clock and Take(3) of it to the register. That keeps the shared helper's single signature. The differences are that items now carry Checked = true and an empty Value where before Checked was never set and Value was left alone. Meter access probably ignores those for reads, but the Project-based tests still need to be run to confirm. They should still resolve "Clock" and "Energy" and the same attribute counts. The COSEM tests also need a quick check that nothing asserts an empty Description.